The material price lists screen calls `ApiClient.GetListObjects` with a file-info option that the list-object fetch is dropping. The screen must keep compiling and must keep listing only the ingredients and recipes the user may read, with folder navigation on each visible tab.

Today, when `IsRecipePricesTabVisible` is true, the screen loads `ListRecipe` objects. It probably does the same for `ListIngredient` under its own tab condition. Both calls pass `loadFilesinfo: false`, and the results are filtered on `HasReadPermission` before being handed to `FolderNavigationViewModel`. Elsewhere, the product-master call has dropped `includeHistorical: false`, so the client's list fetch seems to be losing its per-call options. Every caller that passes a named option has to fall back to the plain generic call. I'll drop the named argument here rather than keep a local overload, so all callers go through one path.

I still need to check that the parameterless fetch doesn't start loading file info. The comment above the ingredient call says file info is not requested for this screen. If the new default does load it, that comment becomes wrong, and the screen may pay for data it never uses. A test should confirm two things for each tab: only items with `HasReadPermission` reach `CachedListIngredients` or `CachedListRecipes`, and folder navigation is only built when that tab is visible.